When logged in to MySQL/MariaDB, opening the AST05 asset list report from the menu fails at load, because the SQL Server connection setup throws. The screen should open, and its SQL Server work should report its own message instead. Clicking View Report more than once should also behave like the first click.

AST05_Load always assigns d.getSqlConnectionString to sqlconn.ConnectionString. With a MySQL login, that string is not one SqlClient accepts, so the assignment throws before the title, report or lookups are set up. I only assign it when My.Settings.selectedServer is "SQL Server". Under MariaDB the connection is then left without a string, and the later SQL Server calls fail in their own handling and show a message rather than breaking the load. I skip the assignment instead of wrapping it in a try, because the string is meaningless for the other server anyway. The same one-line guard goes into the other AST screens' loads and into AST01_OFFLINE.

The report instance is created once per load and reused on every View Report click. Each click adds @ASSET_TYPE, @DEP_CODE and @STOCK_DATE again, so the parameters probably pile up from earlier clicks. Calling ClearReport first should reset them; I still need to check exactly what it clears. Tests should open the screen from main's menu on MariaDB without an exception, and should check that a second View Report uses only the newest values.